FlashBox callers pass the button set and the icon as bare numbers, such as 1, 4 or 2, 5. Nobody reading a call site can tell which dialog it shows without checking the numbering comment, and swapping or mistyping a number goes unnoticed. Every call should instead name its buttons and icon through the enum families the dialog already accepts. A plain-number call with just buttons and icon should no longer compile. Every dialog must keep exactly the buttons and icon it shows today.

Today FlashBox has a public four-argument constructor taking int Buttons_In and int Icon_In, and many callers use it with literals. Some of them, along with the two-argument constructor's forward of 1 and 4, go through the five-argument int form that takes an Exception. The body also tests Buttons_In == 2 to decide whether to add the Yes and No buttons. The enum overloads all cast down to that same int path. The numbers work, but they are opaque at every call site.

I do not want to add yet another enum. The header comment already says several families share these values: OK is 1, Yes/No is 2, and the icons run from 1 (off-site) to 5 (question). So I will drop the int four-argument overload and move each caller to an existing family whose member has the same value. That means FlashButtonTypes.bt_OK with FlashImageType.i_Info, i_Error or i_Warning; FlashUtils.UserInputWindowButtons.OK with MessageBoxIcons.OffSite for the icon-1 calls; and FlashBox.Button_Show_Types.Yes_No with Image_Types.Question for the 2, 5 confirmations. That last pairing probably relies on a matching overload, which I should confirm. The two-argument constructor and the Yes/No check should use enum names too, and the header comment should stop mentioning int codes. Whether the five-argument int constructor ought to stay public still needs a look.

The risk is picking a member with the wrong value, so a silent icon change would not break the build. A test should check that every converted call still shows the same buttons and icon. It should also check that the two-argument form still gives OK with the information icon, and that Yes/No still yields DialogResult.Yes and No. The compiler will catch any leftover int four-argument calls.